Two blank separator lines in the player screen-building code, before TreasureHunter and before Squad, carry stray indentation. That trailing whitespace shows up as noise in reviews and editor diffs. These lines should be truly empty, with no change to behaviour.

The separator lines before the TreasureHunter and Squad builders each hold leftover indentation spaces and no content. The code runs exactly the same either way. The only cost is that editors which strip trailing whitespace keep touching these lines. That makes unrelated work in this file look larger than it is and can cause needless merge conflicts. I am already working near the mode and league screens, so I am making these lines empty now instead of letting them leak into a later, meaningful change.

I am only turning the whitespace-only lines into empty ones. I am not reformatting the rest of the file or changing indentation style elsewhere, because that would bury real edits. Other blank lines in the file probably need a quick look for the same problem, but I will leave them alone unless they sit in code I am already changing. No test needs to pin this down. The existing event-mode tests, including the new check that the league button is not clickable when online with no server, should still pass unchanged, which shows nothing observable moved.